The E_UIForType window identifiers follow no single naming pattern: Honor, UiPropWheel, E_UNION_AUCTION, eUIFor_JewelCombine, and others. Call sites are hard to read and easy to get wrong. Every call site should use one consistent UI_-prefixed naming so the enum stays predictable and maintainable.

In this file the honor screen is referenced twice through E_UIForType.Honor. The first use is the feature check IsOpenFunction. Its result is read once into honorOpen and gates both the honor icons and the jump button. The second use is OpenUiForType, which opens the honor window and hooks EventOpenFinish to fade the scene back in. Across the project the enum members carry several conventions (plain names, Ui, E_, eUIFor_, EUIForType_). That makes callers hard to scan, and in at least one case two spellings exist for the same screen (E_UNION_AUCTION and UnionAuction). The enum is being renamed to a uniform UI_ prefix, so references to the old names will probably stop compiling until every caller follows.

I'm only swapping the identifier here. I'm not adding aliases, because keeping old names alongside new ones would bring back the inconsistency. The logic stays as it is: the single honorOpen read, the Close-then-open order, and the fade callback. Any string- or table-driven lookups keyed on the old member names still need checking. A full build is the main test, plus confirming that the honor entry still appears when the feature is open and that the jump still opens the honor window.